The scene builder creates one main-menu controller on its own GameObject and points it at the new menu only, yet the old, v3 and new menus all send their button presses to it. Because it is never hidden or shown with a menu, the start-longer gate and the time-tracker save happen only when that object is enabled, not each time a menu opens, and the old and v3 menus' own start-longer buttons are never toggled. Each menu should have its own controller that follows that menu's visibility, with only the menu chosen by the cohort tests filled.

Today BuildMainMenuController makes a standalone "MainMenuGUI" GameObject, adds a MainMenuGUISnakeIO to it, and sets oMGuiSnakeIOMainMenu to s.newMenu and startLongerButton to the new menu's "MainMenu/StartLonger". The loop over oldMenu, v3Menu and newMenu then wires every menu's play button, name field, StartLonger, Shop, CreditsButton and SettingsButton to that one instance. So whichever menu the cohort tests pick, its buttons drive a controller that believes it owns the new menu and toggles the new menu's start-longer button.

The deeper cause is lifetime. The controller's OnEnable is where the start-longer gate is computed once per enable and where the TimeyTracker gets saved, and its OnDisable stops the repeating ad check. On a separate, always-active object those hooks fire roughly once per scene load, not each time the player comes back to the menu. The enable and disable cycle I need is the menu's own, so the controller belongs on each menu's "MainMenu" canvas, which is hidden and shown with that menu.

I considered keeping one controller and retargeting it from the cohort code, but that would still leave OnEnable and OnDisable detached from menu visibility, and it would spread the wiring across two places. Instead, inside the existing loop, I add a MainMenuGUISnakeIO to each menu's "MainMenu" child. I give it that menu, the same countdownDuration of 3 and START_LONGER_ONLY_SHOW_AFTER_SECONDS of 120, and that menu's StartLonger. Each menu's listeners then point at its own controller. s.mainMenuGUI stays populated, and since newMenu is last in the loop it ends up as the new menu's controller, which keeps the default the same for anything that reads it.

Ordering matters. These controllers are probably added after the managers, so their Start should run after the cohort tests in GameManagerSnakeIO.Start hide the menus that are not chosen. A component on an inactive object does not get Start, so only the chosen menu's controller fills its menu, and the hidden ones stay idle instead of three controllers competing. I still need to check whether anything else finds the old object by the name "MainMenuGUI", or assumes there is a single MainMenuGUISnakeIO in the scene, for example through a FindObjectOfType call.

A test should build the scene parts and check several things. Each of the three "MainMenu" transforms carries a MainMenuGUISnakeIO whose oMGuiSnakeIOMainMenu is its own menu and whose startLongerButton is its own StartLonger. Every persistent listener on that menu's buttons and name field, apart from the play button's HideGUI, which targets the menu, targets that same instance. s.mainMenuGUI is the new menu's controller. The standalone "MainMenuGUI" object no longer exists.